The colour space base class exposes its underlying COS object through an internal property called EditAddin. The name says nothing about what it returns, which makes code that writes colour spaces into resources, images and arrays hard to read. It should have a descriptive name.

The base colour space class has an internal property, EditAddin, that returns the PdfCosObject backing the colour space. Everything relies on it. The separation space here casts it to PdfCosArray for CosColorSpaces, and it adds the alternate space's object to that array and later swaps entry 2. Other subclasses, operators, image code and the resource-naming helper read it too. The name is unclear and suggests something unrelated to COS objects, so I'll rename it to ColorSpaceCosObject, which says exactly what it returns.

This is a pure rename with no change in behaviour. It isn't worth a wrapper or an alias, because the property is internal and every caller is within the assembly. I need to update every reference, including doc comments like the one on HideGroup. The compiler will catch any use I miss. Some comparisons depend on reference identity, such as the check against pair.Value in the XObject loop, and these stay intact. Existing tests should pass unchanged.